The stats code is harder to read than it needs to be. The coin methods spell their second parameter "multiplyer". The unlocked-pen methods take a parameter called "count" that is really a pen number. The per-win XP total in GameWin has a throwaway name, and several getters copy a value into a temporary just to return it. This makes it easy to misread what the methods do, for example to think the pen methods store a quantity. I want the names to say what the values are and the getters trimmed, with no change at all in behaviour or saved data.

Right now StatsManager works, but its names mislead. ADDCOINS and MINUSCOINS take `count` and `multiplyer`. Neither body uses the second argument: they only add or subtract `count`. SaveUnlockedPens, DelUnlockedPens and GetUnlockedPens take `count`, yet each one builds the PlayerPrefs key "UnlockedPen" plus that value, and SaveUnlockedPens stores the same value as the setting. So the argument is a pen index, not a tally. In GameWin, `tempExp` starts at 10 and picks up the streak bonus for cases 3, 5 and 10. It is then passed to GPGManager's ReportScore next to XP, so it is this win's XP gain. GetWinstreak, GetTotalWinCounts and GetUnlockedPens each read a value into a local `i` and return it.

I'll rename the parameters and locals to match what they hold. `multiplyer` becomes `multiplier`. The pen argument becomes `penNo`. `tempExp` becomes `gainedXP`, and the comment above the ReportScore call has to follow the rename. The three getters will return the PlayerPrefs read directly. I'm keeping the method names as they are, uppercase ADDCOINS included, even though they are unusual. Renaming them would touch every caller for no gain in meaning. Parameter renames in C# only break callers that use named arguments. That is worth a quick search, but positional calls such as the ADDCOINS call inside GameWin are unaffected.

The main thing to guard is persisted data. The key strings "WINSTREAK", "WINCOUNT" and "UnlockedPen" plus the number must stay exactly as they are, and so must the defaults of 0, or existing players lose their progress. I'm not touching logic either. The XP values 10, 20, 40 and 100 stay. So do the order of ADDXP, SaveTotalWinCounts and ReportAchievements, and the 30 coins and 7 trophies. Whether ADDCOINS should actually apply its multiplier, and how pen 0 relates to the locked default, are questions I'm leaving for a separate look rather than folding into a rename.

This is part of a wider readability pass. The other scripts probably get similar treatment: dropping redundant casts on Instantiate, giving the line-intersection math standard x1..y4 names, and naming the sceneLoaded handler's parameters. Nothing there should depend on the StatsManager names.

A test should pin down that nothing observable moves. Saving a pen number and reading it back gives the same number under the same key, and deleting it gives 0. The win streak and total win count read back unchanged. GameWin at streaks 3, 5 and 10 still reports gains of 30, 50 and 110, and reports 10 at any other streak. Coins change by exactly the count passed in, whatever the second argument is.